The bird flock code reuses two named limits for unrelated jobs. The threat limit also sets the byte stride of every Vector4 buffer and readback, and the histogram bin count also sets the thread-group count of the per-bird and clear dispatches. Some buffers are sized with bare numbers that really follow the number of LOD levels. Changing the threat cap or the bin count today would quietly corrupt buffers or dispatch the wrong number of groups. Each size should follow what it actually depends on, so every limit can be tuned on its own. The caller's threat array should also track the flock's real cap.

The flock allocates all of its Vector4 compute buffers with a stride of MaxThreats: pos, vel, their Next twins, anim, state, perchBuf, partial and pred. The comment on MaxThreats even says so. The async readbacks of pos and vel ask for sampled * MaxThreats bytes. Bins is 64, and every per-bird dispatch (Bin, Fill, Step, Cull, ShadeSplat) uses (Count + Bins - 1) / Bins groups. The clear dispatch uses cells / Bins. The numbers come out right only because 16 happens to be sizeof(Vector4) and 64 happens to be the kernels' thread-group width.

That is the problem. A stride is a property of Vector4 and a group count is a property of the kernel's thread count. Neither has anything to do with how many threats the kernel accepts or how finely the distance histogram is binned. If someone raises MaxThreats to 32, every Vector4 buffer's stride silently doubles and the GPU reads garbage. If someone changes Bins, the per-bird kernels would launch too few or too many groups. Nothing would fail at compile time.

I considered adding named constants for the stride and the group width. But the code already writes the stride directly as 4 for scalar buffers such as the bins buffer and its neighbours. It also writes ShadeN * ShadeN / 64 for the shade passes. So I'll follow that local style. I'll use 16 wherever a Vector4 stride or byte count is meant, and 64 or (Count + 63) / 64 wherever a group count is meant. The pred buffer keeps MaxThreats as its element count, because that is the one place the threat limit really belongs, and its stride becomes 16. The comments on MaxThreats and Bins lose their claims about doubling as stride and group size.

Two more buffers carry hidden counts. vis is sized 5 * count, and levelMin is sized 4. Both really follow the number of LOD levels: one region per level plus one for the shadow, and one minimum per level. I'll size them from MaxLevels + 1 and MaxLevels so that adding a level cannot overrun them. The comment above vis still says "five" regions, which is probably MaxLevels + 1 today, but I should check it against MaxLevels and the _VisBase offsets. args already uses 5 * (MaxLevels + 1), where the 5 is the per-draw indirect-argument word count, so it stays as is.

The clear dispatch now relies on cells being a multiple of 64, exactly as before. The scan already assumes multiples of 1024, so that holds. The readback byte counts have to stay sampled * 16 to match the Vector4 cache arrays.

Outside this class, the behaviour manager sizes flockThreats and the school threat arrays with a literal 16. I'll make MaxThreats internal here, and FishSchool.MaxPredators internal, so those arrays can be sized from the real caps. Then a mismatch between what the caller fills and what SetVectorArray uploads cannot creep in. Related literal cleanups elsewhere (photo framing, noise absorption and vacuum thresholds) go the same direction.

A test should pin down that buffer strides equal the size of Vector4 regardless of MaxThreats. It should check that per-bird group counts equal ceil(Count / 64) for counts that are not multiples of 64, such as 1000, independent of Bins. It should also check that vis and levelMin scale with MaxLevels.